Across the project, spawning code wraps every `Instantiate` call in an explicit `(GameObject)` cast or an `as GameObject` conversion. It dates from when `Instantiate` only returned `Object`. Unity's generic overloads now return the prefab's own type, so these casts are noise. In `SpawnCops` and its neighbours, the casts should go while spawning behaviour stays exactly the same.

In `SpawnCops`, the standard-cop, special-cop and SWAT coroutines each instantiate a prefab at `Vector3.zero` with `Quaternion.identity`. Each result goes through a hard `(GameObject)` cast before being added to `StandardCops` or `SpecialCops`, or stored in `SwatCar`, and then passed to `TrafficPool.Pool`. The prefab fields are `GameObject` arrays or fields, so the generic `Instantiate<T>` overload already yields a `GameObject`. The cast adds nothing.

I drop the casts and leave the arguments untouched, so position, rotation and the random or `Level`-based prefab selection do not change. The same cleanup applies to `RoadBlockSpawner`, `TrafficPool`, `Train`, `ReplaceWithObject`, `LicensePlate`, `NitroVisuals`, `SpawnTires` and `TrafficCar`. Several of those use `as GameObject`, which would have silently produced null on a type mismatch. Before removing those, I need to confirm that every source field is typed `GameObject`. If any is declared as plain `Object` or a component type, removing the conversion would change the return type or break compilation. The remaining files being cleaned up need the same check.

No runtime behaviour should change, so the main test is that the project compiles. After that, a quick play check that cops, road blocks and traffic still spawn and pool correctly.